The scanner form's serial connection is fragile. If a port setting is invalid, such as a missing or unsupported COM port, baud rate or parity, pressing Start can throw an unhandled exception instead of reporting the problem the way a failed open already does. Incoming data is also written to the text box and used to raise message boxes from the serial port's background thread, which is not allowed for WinForms controls. On top of that, closing the form leaves the port and its event subscription behind. Data handling should be reliable, and closing the form should release the port.

Right now the Start handler closes the port if it is open. It then assigns PortName, BaudRate, Parity, StopBits, DataBits and Handshake from the combo boxes, re-subscribes DataReceviedHandler, and only after that enters a try block around Open. Any of those setters can throw. PortName rejects an empty or bad name, BaudRate and DataBits reject out-of-range values, and EditValue.ToString() throws if a combo has no value. Those exceptions bypass the existing catch. The fix is to widen the try so it covers the configuration and the handler swap as well. That way every failure goes through the same catch path, whatever it currently reports. The -= then += pair stays as it is so there is still exactly one subscription.

DataReceviedHandler runs on a thread-pool thread owned by SerialPort. It calls tbData.AppendText and ScrollToCaret, manipulates minkod, and calls MessageBox.Show, all off the UI thread. I'll keep ReadExisting on the background thread, since it has to drain the buffer there. Everything after it moves into this.BeginInvoke. I prefer BeginInvoke to Invoke because Invoke would block the serial thread while a MessageBox is open, and it risks deadlock if the UI thread is closing the port at that moment. A side effect is that minkod is now only touched on the UI thread, so chunks are processed in the order they arrive without races. One edge case: if data arrives while the form is being torn down, BeginInvoke on a disposed handle could throw. Unsubscribing in Dispose narrows that window.

In Dispose(bool disposing), I'll detach the handler and dispose mySerialPort before the components are disposed, so the COM port is freed when the form closes. A test should do three things. It should feed an invalid port name and confirm the catch handles it instead of crashing. It should push data on the port and check that tbData updates without a cross-thread exception. And it should close the form and confirm the port can be reopened.